Two microally margins that match on channels and dates but differ only in their publications are wrongly treated as the same margin. The second one is rejected as a duplicate. Publications should count toward the duplicate check, so a margin for another publication can be saved.

The duplicate detection walks the related collections of each stored margin that overlaps the new one. For each collection, it takes the Ids from margenMicroaliado, finds how many of them the stored margin also holds, and feeds both counts into ComparaLongitud to update count. The collections already handled, such as organizations, follow that pattern, but tbl_vtn_Publicacion is never compared. So a margin that differs only in publication still looks like a repeat. The fix is to add one more block of the same shape, keyed on IdPublicacion and guarded by a null check on margen.tbl_vtn_Publicacion. I am not matching on values the way the ResponsablePago and Cliente comparisons do, because publications have a proper Id.

The test should save a margin and then insert an otherwise identical one whose Publicacion list holds a different IdPublicacion. That insert should succeed. The existing cases should still hold: the identical repeat and the subset with an empty Producto list are still rejected. The test comment should also mention publications.